Several binding tests and the example program still expect old behaviour from the Branch layer they drive. A taken alias is expected to fail with error code -105. A failed second rewards redemption is expected to report -107. Validator output is read from the "BranchSDK_Doctor" log tag. The layer underneath now reports different codes and logs under a different tag. The tests and example should check what really happens, so real regressions stay visible.

The short-URL alias test generates a link with alias "t3-alias" for one piece of content. It then asserts that a second attempt leaves links.Url null, that links.Error.ErrorCode is -105, and that GetShortUrl returns null. The rewards test adds 5 credits and redeems 3 twice. It expects the second call to be recorded as "rewards False -107". The validator test reads logcat for "BranchSDK_Doctor" and looks for the "2. Branch key: Failed ('not-a-key' is not a Branch key)" line. These numbers and the tag are probably tied to how the underlying library or the simulated server reports failures, and that has moved. The duplicate alias now comes back as -1, the failed redemption as -2, and validator output lands under "IntegrationValidator". I want the assertions to follow the real outputs rather than add translation into the old values. The rest of each test stays as it is: the null URL, the null GetShortUrl, the first "rewards True " entry, the key-failure text, ReadBranchKey and DpToPx.

The example program reads the same log for both IntegrationValidator and DeepLinkRoutingValidator output, so it needs the new tag in both places. If it kept the old one, it would print empty sections. The Jackson test, which expects an IllegalStateException from CreateInstance, now has to look for "must be overridden" instead of "does not override". I should also search the rest of the tests for leftover uses of the old tag or codes.